Entering a stage cost with decimals, such as 12.5, makes saving the stage fail with an unhandled format error instead of saving. Costs are money and often not whole numbers. Fractional positive costs should be accepted, and empty or non-positive ones handled as before.

The save path checks txtStageCost twice. First, if the text is blank or int.Parse of it is zero or less, it calls SetDefault. Later, the same test shows the bilingual warning. int.Parse throws on any decimal text, so a fractional cost stops the save with an exception. Switching both checks to double.Parse keeps the short-circuit and the threshold of zero or less, but accepts fractions.

Text that is not a number at all still throws. I am not adding TryParse here, so this stays a narrow fix. Parsing follows the thread culture, so the decimal separator depends on that. The same int.Parse pattern guards the hour, day and month costs, price, work hours and other costs on related screens, and those checks get the same change. Tests should check that a stage saves with a cost like 12.5, and that 0 or blank still leads to the warning.